The anchored-position jump helper can only be called with all six arguments by anything that cannot fill in C# default parameter values, such as reflection or a script binding layer. Those callers should be able to request a plain jump without supplying the per-hop callback, and get the same behaviour C# callers get today.

Today DOJumpAnchorPos_Extern takes the per-hop callback as an optional parameter, `TweenCallback onEachJump = null`. C# fills in that default at the call site when it compiles, so ordinary C# code can pass five arguments. A caller that resolves methods at run time sees only one six-parameter signature, and probably has to pass null explicitly or fails to find a five-argument match. The same concern likely explains why the SDK placement strings in another file become public static fields instead of consts.

I will add a real five-parameter overload that forwards null, and make the callback a required parameter on the six-parameter form. I am not keeping the default on it, because a second signature that can also be called with five arguments leaves two candidates for the same call, which is easy to misread and may trip up run-time binders. Existing C# five-argument calls now bind to the overload and still pass null. Six-argument and named-argument calls are unchanged. The body already had to accept a null callback, since null was the default. A test should check that the five-argument form builds a sequence that reaches endValue in numJumps hops, just as the six-argument form does with null, and that it invokes no callback.